The password recovery and registration pages still pass the old "ghost" name when they ask for low-emphasis action buttons. The shared action helper on product pages now calls that option "secondary", so these two pages no longer fit its signature. The affected buttons are "back to login", "verify by email", the email availability check, school search, and the Terms and Privacy links. Each should keep its current low-emphasis look and behaviour, and the pages should build again. Sign-up and password recovery are the entry points for new and locked-out users, so they cannot stay broken.

Both RegistrationPage and PasswordRecoveryPage build their low-emphasis buttons through the inherited Action helper and pass the named argument ghost: true. There are several such buttons. The close button at the bottom of each page navigates back to LoginPage. The social-choice view has the email-method and back-to-login buttons. The manual form has the email availability check and the school search. The Row holding the Terms and Privacy links opens AccountInformationPage with "terms" or "privacy". Apart from the two close buttons, which override their look afterwards, none of these calls depends on anything other than that flag to choose the lighter style.

The emphasis parameter of the helper is now named secondary. The new LoginPage passes the flag positionally, as the third argument to Action. A C# named argument binds only to the current parameter name, so every ghost: true call in these two pages fails to compile. The fix here is a rename at each call site to secondary: true. The lambdas, navigation targets and callbacks stay exactly as they are.

I could pass true positionally, as LoginPage does. In these pages the calls are multi-line lambdas, and a bare true after a closing brace says nothing about what it toggles. The named form keeps the intent readable. I also do not want to add a compatibility overload or a second optional parameter that accepts ghost. Two names for one styling choice would invite drift and ambiguous calls.

The two close buttons still need care after the rename. Straight after calling Action they set Background to transparent, BorderThickness to zero, Foreground to AccentBrush, and center alignment. Those overrides stay and still win over whatever the secondary style sets, so they should look as before. The Terms and Privacy pair inside ProductTheme.Row relies on both buttons getting the same treatment, and both get the same flag. AccountInformationPage now takes a kind argument, and the calls here already pass "terms" and "privacy", which match the branches it handles. I still need to search the rest of the project for any remaining ghost: arguments, for example in the account lookup or withdrawal receipt pages. I should also check that no style key or resource is still named after ghost.

The first check is that the frontend builds cleanly. A UI-level test should open RegistrationPage in both the social-choice and manual-form modes, and PasswordRecoveryPage. It should assert that the affected buttons get the same style the helper gives LoginPage's account links. It should also confirm that the close button keeps its transparent background and accent foreground. Clicking the close and back buttons should land on LoginPage. The Terms and Privacy buttons should open AccountInformationPage with the matching heading while signed out.